Across the service layer, pass-through methods such as the holiday service's GetAllHoliday, GetById, Delete and Save copy the repository result into a throwaway local (list, f, s) before returning it. This adds noise to many files. The wrappers should read as the direct delegations they are, with behaviour unchanged.

Each method in this holiday service awaits a call on _repository, stores the result in a local, and returns that local on the next line. The local is never touched in between, so it does nothing. The same pattern runs through the other service classes: appointments, events, discharges, health screenings, incidents, criminal record statements and daily activities. The fix is to return the awaited repository call directly in each method. I keep async/await rather than returning the Task itself. That keeps exception propagation and stack traces as they are, and leaves the method signatures untouched, so callers and interfaces need no changes.

Nothing else in these methods changes. The arguments are passed the same way, the same repository member is called, and the return types stay the same. The stray blank line left in GetAllHoliday is harmless. Because behaviour is identical, existing tests should pass unchanged. At most, a test could check that each service method returns exactly what a mocked repository yields.